In the simulation dialog, a tank count or surface interval typed over a box's old number, after that box has already been left once, is ignored under Mono. The old number gets used instead. The new dive or next dive should use what the box shows.

Right now btnNew's handler builds the initial data from CInt(nuTanks.Value), and tbbNext_Click appends the next dive with CInt(nuSurfTime.Value). Mono's NumericUpDown sets a flag marking that it wrote the shown text itself when that text was already displayed, for example when the box is left. It then treats the user's next keystroke as its own, so Value keeps the old number even though the box shows the new one. TDlg_SetWorldTime already works around this with an inline loop. The same fix is now being moved into a shared TakeShownValues helper in the module, so I call that here instead of copying the loop. TakeShownValues(nuTanks) runs before objInit.Initial, and TakeShownValues(nuSurfTime) runs before AppendSim. The helper clamps to Minimum and Maximum and leaves Value alone when the text is not a number.

TDlg_SetTime needs the same call, with the year and month ahead of the day whose range depends on them. The test should type over nuTanks with "2" after validating it, and check that the stored plan has two tanks. It should also type "0" over the surface time's 60 and check that the next dive starts from the first dive's ending tissue.